The report table setup takes parameters whose names do not match what callers pass. `iconPath` is given an icon resource, not a file path, and `colFormats` is given a single column format. Every toy report (circle, cylinder, ellipse, plane, paraboloid, point, cone) should use names that match what is actually passed. The reports should keep building and rendering exactly as before.

Each toy report calls `SetupNewTable` with the title and two named arguments. `colFormats` receives `ColumnFormats.EmptyXYZ`, and `iconPath` receives the view model's `IconResource`. Neither name describes its value, so I am renaming the parameters to `columnFormat` and `iconResource`. Because every caller names these arguments, the rename breaks all of them at compile time, so each report has to change with it. I keep these two arguments named rather than positional. They sit after the title, and the names keep the call readable. The same reports also pass `units: null` to `AddLength` and `AddNVector`, and `rowOptionalEntries: true, secondRowStarsHaveNotes: true` to `FinalizeAndAddTable`. I am making those positional, probably so that tidying those signatures later does not ripple through every report again.

Going positional means the argument order has to match the declarations exactly. `FinalizeAndAddTable` gets two `true` values, so swapping them cannot change behaviour. For `AddNVector`, the `false` must stay ahead of the `null` units, and I still need to check that `null` really lands on the units parameter in both helpers. A check should confirm that each report produces the same table as before: same rows, same blank lines, same icon and column format, including the invalid case where every row is present with empty values.